When a retail card transaction notification fails, both the web fault and the general exception are caught and swallowed, and the method just returns null. No record is kept of the failure. Failures need to be logged with the transaction id so they can be diagnosed.

Right now the method that handles RetailCardTransactionNotify has two catch blocks. One catches WebFaultException of RetailApiResponse and the other catches Exception. Both have empty bodies and return null, so the caller only sees null. The exception and which transaction failed are lost. I want to keep the same contract, returning null on failure, but leave a trace of what went wrong.

The simplest fix is to bind each exception to a variable and call the existing LogIt helper in each block. The message should name the operation, include wpf_transaction_id, and include ex.ToString() so the stack trace and inner exceptions are kept. I won't rethrow or merge the two catches. That would change behaviour, and keeping them separate leaves room to treat web faults differently later.

One edge case is that wpf_transaction_id may be null. Concatenating a null string is fine in C#, so the log line is still written. I should also check how LogIt behaves if it throws.

A test should force each kind of exception and check two things: that null is still returned, and that a log entry with the transaction id is written.